In the contact-method delete handler, the value returned by `registro.Delete()` goes into a variable called `num`, which says nothing about what it holds. It should carry a descriptive name so the -1 and 1 checks read clearly and later maintenance is easier. Behaviour must not change.

The delete handler takes the `COD_FORMA_CONTACTO` of the first selected grid row and builds a `PresupuestoFormaContacto` with that code. It calls `Delete()` and branches on the returned integer. On -1 it shows the cannot-delete message. On 1 it shows the deleted message and refreshes. The integer lives in a local named `num`, which hides that it is the outcome of the delete. I'm renaming it to `resultado`, in the same Spanish naming style as `registro` and `_RegistroActual`. I considered named constants or an enum for the return codes, but that would touch whatever defines `Delete()`, and this is meant to be a local readability fix only.

The two comparisons keep the exact values -1 and 1. Any other return value still falls through both branches with no message, as it does now. The variable appears only in this method, so nothing else needs to change. There is no new behaviour to test. A quick run of deleting a record, and of trying to delete one that can't be removed, should show the same two messages as before.